The project stops compiling once some other type named Debug becomes visible inside the Quabetro.BehaviorDesigner namespace. The plain Debug.DrawRay calls in the debug-ray visualisation code no longer resolve cleanly to Unity's debug API. Similar clashes appear elsewhere for Rect, Physics and FogOfWar. The fix should make these calls unambiguous so the build succeeds again. The debug rays must look exactly as before: red, cyan and four yellow wall-check rays, drawn only when debugShowRay is on.

Both debug blocks in this file run only when debugShowRay is on. The first draws a red ray from centerPos_ toward end and a cyan one toward start. Both blocks draw four yellow rays from transform.position along ±transform.right and ±transform.forward, scaled by WallCheckDis. Every call uses the bare name Debug. That name resolves through the usings and the enclosing namespaces. If the namespace chain or a newly imported namespace now exposes another Debug type, the bare name either binds to the wrong type or becomes ambiguous. It probably comes from a library being added alongside. The sibling files hit the same problem with Rect, Physics and FogOfWar.

I'll fully qualify each call as UnityEngine.Debug.DrawRay. A using alias such as "using Debug = UnityEngine.Debug;" at the top would also work and would be shorter. But the qualification at each call site is explicit, it survives later using reshuffles, and it matches how the other files are being fixed. Removing the conflicting using isn't an option if this file also needs something from that namespace, which I still need to check. Arguments, colours and the debugShowRay guard stay exactly as they are, so nothing changes at runtime.

Any other bare Debug.Log or Debug.DrawLine uses in this file, or elsewhere in the namespace, need the same treatment, so I should grep for them. There's no real behaviour to unit-test here. The check that matters is a clean compile in both the editor and player builds. After that, a quick visual confirmation that the rays still appear when debugShowRay is toggled on.